The translation layer between the core models and the data contracts no longer compiles. ProcessingMode and TestResult are now distinct enum types on each side, so assigning one straight to the other fails. The mappings for processing mode and test result need to convert correctly in both directions.

In this translator, each direction copies fields straight across. That includes from.ProcessingMode and from.TestResult. This used to work because both sides shared one enum type. Now the data contract namespace probably has its own ProcessingMode and TestResult enums, separate from the ones in TALSADEX.Core.Models, and there is no implicit conversion between enums. So both mapping blocks fail to compile.

I'll add explicit casts: to the contract enums going out, and to TALSADEX.Core.Models.ProcessingMode and TALSADEX.Core.Models.TestResult coming back. A cast copies the underlying integer value, so this only works if the numeric values line up. That needs checking, especially since the client now uses TestResult.Pass and Fail instead of Passed and Failed. A name-by-name switch would be stricter, but the sibling translators for profiles, action results and file types use casts, so I'll stay consistent with them. A test should round-trip every member of both enums and confirm each one comes back unchanged.